Two problems in the day-trade window view model. First, when two windows of the same plugin type open at about the same time, they can get the same plugin id, so instances are not reliably told apart. Each open should get its own id. Second, if the background refresh fails with an exception, the view model stays busy for good, and every later refresh is silently ignored until restart. A failed refresh should be logged and should not block later refreshes.

In OnOpenWindow the code takes PluginLocker only to find the last opened plugin of the requested type and compute the next id. It then releases the lock, resolves the plugin through IoC, calls SetPluginInfo and UpdateGroup, and takes the lock again only to add it to OpenedPlugins. Between reading the last id and adding the new plugin, a second open of the same type can read the same last id. The existing comment even admits this. The fix is to hold one lock across reading the id, creating the plugin, setting its info and group, and adding it to OpenedPlugins, so the next reader sees the new entry. I still leave WindowManager.ShowWindow outside the lock, because showing a window is UI work that could be slow or re-enter, and holding the lock there invites deadlocks. I need to declare plugin before the lock so it is in scope for the show call afterward. Resolving through IoC while holding the lock is probably fine, but it is worth a look that plugin construction never reaches back into code that takes PluginLocker.

In Refresh, IsIdle is set to false and then Task.Run calls DayTradeService.Refresh and afterward sets IsIdle back to true. If the service throws, that reset never runs, and every later Refresh call sees IsIdle false and does nothing. I wrap the call in try/catch/finally: log through UcfContext.LogException with a "RefreshError" tag, and restore IsIdle in finally. The overlap guard stays as it is.

Tests should pin down two things. Concurrent OnOpenWindow calls for one type must yield distinct, sequential ids. After a Refresh whose service call throws, IsIdle must end up true again and the next Refresh must run.